The doc comments on the purchase lot rules and on the destination-change block enum cite internal review labels and contract sections, such as "revisión 025b", "revisión 023", "revisión 020 punto 3" and "(contrato, §5)". These labels mean nothing to someone reading the code. They point to documents that live outside the repository, and they age badly. The comments should explain the rules on their own, in plain Spanish, with no process references. The explanations themselves and all behaviour must stay exactly as they are. This is a documentation cleanup only.

In `PurchaseLotRules` and `DestinationChangeBlock`, the XML doc comments explain several rules. `IsDestinationMove` finds the confirmation's own `Transfer` through its `ReferenceType` `Package` and the package's `ReferenceId`. `IsUntouched` treats a lot as untouched only when it has its single `Entry` and nothing after it except that transfer. `StockByLocation` sets the per-location stock rule that the deduction must agree with. `LotsTouched` rejects a destination change once the lot has moved, because `LotMovement.LocationId` is immutable history. Each of these explanations ends with, or is broken up by, a parenthetical reference to a review number or a contract section. These references carry no information a reader can act on, since the text around them already states the reason. Someone new to the code is left wondering where "revisión 023" is and whether they need to read it.

I'll delete only the tags and keep every sentence of rationale. I'll also fix the punctuation where a tag ended a sentence. In the `IsUntouched` summary, the sentence about the confirmation's transfer now ends cleanly, and "Si alguno más existe…" starts a new line. In the `LotsTouched` remark, "historia inmutable" is followed by a semicolon, and "así que se rechaza aquí…" moves onto the next line. I considered swapping each tag for a short inline explanation of what the review decided. The comments already contain that explanation, though: the single source of truth for the untouched boundary and the stock by location, and the marker-less legacy traces counted as touched. So a swap would just say the same thing twice.

Nothing executable changes. The expression bodies, signatures and enum members stay the same, so behaviour cannot shift. The one thing to check is that the `<see cref>` elements still resolve after rewrapping: `PackageService.ConfirmAsync`, `LotMovementType.Transfer` and `InventoryAuditService.FindDeductionMismatchesAsync`. The `<c>` and `<b>` tags must also stay balanced, because broken XML docs would bring back compiler warnings if documentation generation is enabled.

The same kind of tag probably shows up in other files, such as the package service, the point-of-sale code that reads these rules, or the audit service. Those should get the same treatment so the cleanup is consistent. I'd search the solution for "revisión" and "contrato, §" to find them. Any reference that holds real content should be rewritten as prose, not just cut.

No test is needed for a comment-only edit. What matters is that the build succeeds and produces no new XML documentation warnings, and that the existing tests for `IsUntouched`, `IsDestinationMove` and `StockByLocation` still pass unchanged. That would confirm the edit touched nothing but the comments.